Sync down misbehaves in two ways. First, the current list, username and encrypted password go into the form body raw, so a code containing "+" or non-ASCII characters (like "joão+1") reaches the server altered. Second, when the server answers with something other than the JSON list, for example after the session has expired, the client still marks lastSync as done. The data it never applied is then skipped on later syncs. Sync down should send values exactly as typed, fail cleanly with an error message on such answers, and leave lastSync untouched.

Right now SyncDown builds postData by plain concatenation of list, bioversion, SettingsReader.Username and SettingsReader.Password, then ASCII-encodes it into an application/x-www-form-urlencoded request. A "+" turns into a space at the server and "&" or "=" break the fields. I'll run list, username and password through WebUtility.UrlEncode. The version string is just digits and dots, so it can stay as is. After the body is read, lastSync is written and saved before SyncDown_Parse runs, and a comment even says a parse failure won't undo it. That's the bug. A body like "REST:status:erro" makes the JSON parser throw, and only WebException is caught, so the JsonReaderException escapes, and lastSync has already moved forward.

I'll call SyncDown_Parse first and save lastSync only after it returns. I'll also add a catch for JsonReaderException that logs, sets error and returns false, like the WebException path. An alternative is to catch around the parse and keep the early save, but then a garbage answer still advances the timestamp, which is the thing I want to stop. I'm keeping the current behaviour that lastSync is saved even when SyncDown_Parse returns false. I'm not changing that without looking at what false means there. The test should log in with "joão+1", expire the cookies and still sync successfully. Then it points hostname at a local listener that answers "REST:status:erro", and asserts that SyncDown returns false with a non-empty error and that lastSync is still 1234.